The charset list offers both "Unicode" and "Precomposed Unicode" as targets, and they probably mean the same thing. Users cannot tell which to pick, and the Office converter has to treat both as Unicode. The target list should have a single Unicode choice, meaning precomposed Unicode. Converting Word, Excel, PowerPoint and RTF files to that target must still swap legacy Vietnamese fonts for the chosen Unicode font. Converting to any other charset, or leaving the font blank, must still leave fonts untouched.

Right now each of the four converters in OfficeDocumentConverter decides whether to replace fonts with the same test: the target charset must be VietnameseCharset.Unicode or VietnameseCharset.PrecomposedUnicode, and targetUnicodeFont must not be blank. For DOCX this gates rewriting the w:rFonts elements. For XLSX it gates the single pass over xl/styles.xml after the part loop. For PPTX it gates the a:latin, a:ea and a:cs elements. For RTF it gates the rewrite that replaces names starting ".Vn" or "VNI-" followed by ';' anywhere in the text, not only in the font table. The doc comment on ConvertDocx repeats the two-member rule.

If PrecomposedUnicode is being folded into Unicode, which I expect, these four tests will not compile, and they would keep a distinction that no longer exists. I narrow each one to VietnameseCharset.Unicode with the blank-font check. I rewrite the ConvertDocx comment to say "Unicode (precomposed)" so readers know what the one member now means. I could keep the name PrecomposedUnicode and drop plain Unicode instead, but Unicode is the shorter name and the natural one to keep. I could also put the check in a shared helper, but four one-line conditions don't justify one.

Text conversion itself does not depend on these checks and stays as it is. The remaining work lies outside this file. The enum member needs removing. Any case for it in CharsetMetadata.GetDisplayName and the charset tables must go. The toolkit UI lists and settings may have saved "PrecomposedUnicode". That stored value probably needs mapping to Unicode on load rather than failing or quietly falling back to something else. I still need to search for every other use.

Tests should check four things. A DOCX, XLSX, PPTX or RTF converted to Unicode with a font given has its legacy font names replaced. The same file converted to a legacy target such as VNI keeps its fonts. A blank or whitespace targetUnicodeFont keeps fonts even for a Unicode target. A workbook with no xl/styles.xml converts without error and keeps its fonts. In RTF, a ".VnTime;" entry should become the target font name.